When the on-hit handler runs inside another hit, the way damage from a relic effect can land during a hit, its finally block resets RelicKillPulse.SureProcThisHit to false. That cancels the outer hit's guaranteed procs for the rest of its rolls. The flag should return to whatever it was before the inner call.

Right now the handler sets RelicKillPulse.SureProcThisHit from AttackerHasSureProc for the attacker's CharacterBody, runs orig and the relic effects in a try, and writes false in the finally. That works for a single, flat call. But the flag is shared static state read by RollOnHit. If orig or a relic effect deals damage that comes back through this same handler, the inner call's finally clears the flag while the outer hit is still rolling. The outer hit then loses its forced procs. I'll save the old value before assigning and put that saved value back in finally, a save-and-restore that also unwinds correctly through several levels.

I'm keeping the restore in finally so a throw still cannot leave the flag forced. At the top level the saved value should normally be false, so that case behaves as it does now. I'll update the nearby comment to say the finally restores the earlier value.

A test should cover three cases. First, an outer hit with sure-proc that triggers an inner hit without it: the outer hit's later rolls must still be forced. Second, after everything returns, the flag must be false. Third, an exception thrown from inside must restore the prior value.